Mapping a contact status to its Fix Your Street incident status breaks against the updated client, which now uses different status values. Status codes "O", "P", "C" and "M" need to map to the client's current statuses so that status updates still reach the service correctly.

The switch turns our single-letter status into a FixYourStreetClient.IncidentStatus. It uses the lowercase members open, pending, closed and here. The client's enum now has Open, InProgress, Closed and ClosedWithCommitment instead, so this code no longer matches it. Open and Closed are plain renames. For "P" I pick InProgress, since pending means the work has started but is not finished. For "M" I pick ClosedWithCommitment. The old name "here" for that case is unclear, so I should check with whoever owns the service that this is the right meaning for "M".

Any other status falls through the switch and leaves fystatus at whatever it held before. I'm not changing that here. Other places that use the old enum member names probably need the same update, so I'll search the project for them. A test should check each of the four letter codes against its expected enum value.